There are three related problems in the app. First, the "Delete Receive Vouchers" button in settings also wipes payment vouchers. Second, the delete buttons for sale and return invoices are not limited to their own type. Third, when the server can't be read, the receive summary and some other loads fail silently and show empty or partial data as if it were real. The country picker also lists France twice.

The wanted outcome is:
- Each delete button removes only its own document type.
- Server read failures are reported to the user with an error.
- Every country appears only once in the list.

These errors lose data, or mislead users about what is on the server.

Right now `DeleteAllVouchers` takes no type and calls `DeleteAllVouchersAsync`, so the receive and payment buttons both remove every voucher. The sale invoice delete is also not limited by type, according to the comment on `OnDelSaleCommand`. The server summary query catches every exception, sets `i = 1` and returns the partly filled object with no message. `LoadMatSerialListAsync` behaves the same way. In `FillCountriesList`, Id 27 repeats "France"; alphabetically it should probably be Ukraine.

For deleting, I'll pass the type into `DeleteAllVouchers`: 7 for receive, 8 for payment. It will fetch `GetAllVouchersAsync(tp)` and delete each entry. Invoices get the same per-type loop over `GetAllInvoicesAsync`, with 22 for sales and 23 for returns. I'd rather reuse the existing per-type getters than add new typed bulk-delete methods to the database interface. The payment button's message should also say "payment vouchers". For the silent catches, I'll show a `DisplayAlert` with `ex.Message`. I'll replace the server address and the credential placeholders in the message first, so connection details don't leak into the alert.

The tests should pin down three things:
- Storing an offline receipt plus a type-8 voucher, then tapping Delete Receive Vouchers, empties the receipts but leaves exactly one type-8 voucher.
- Blanking `visServerDataName` and tapping Refresh produces an alert that starts with "Error:".
- The country list texts are distinct.